The menu scene's wiring repeats work that is probably done elsewhere in the same partial class, and this is likely what keeps the scene setup from building or behaving correctly. The mode set probably asks for the chosen content set twice when it closes. Several references are forced to null even though other wiring may now supply them. The arena set is built here a second time. A generic child helper is defined twice. Separately, each song item's four signal lights are not attached to the song item prefab. Each piece of wiring should have one owner, and song items should carry their own lights.

Right now the menu scene setup gives the mode set an `AnimatorDefault` with "is_open" true. It then attaches two clips that fire when "is_open" goes false: one sends "OnReadyForContentPanel" and one sends "OnDismissAnimationCompleted". My understanding is that the clip asking for the chosen set now lives in MenuPanels.cs. If so, keeping it here too would send that message twice on every close and could open the content panel twice. I'll drop it here, keep only the dismissal clip, and rewrite the comment to say the set opens each time it is shown and that the closing clip is wired in MenuPanels.cs. I should check MenuPanels.cs to confirm the clip really is there before I remove this copy.

The `Children<T>` helper at the bottom of this file builds n prefab children under an owner and returns their T components. It is still called here for `tabButtons` and `languageButtons`, and I'm about to call it again. Since nothing else in this file needs changing, the only way removing it can still compile is if the partial class already has the same method in another file. Two definitions with the same signature in one partial class is a compile error, so this copy should go and the callers will bind to the other one. I need to confirm that the other definition has the same signature and does the same thing, meaning it sets the parent and returns components, so `tabButtons` and `languageButtons` keep working.

The list of fields forced to null contains `MenuSceneHeartbeatManager.friendPanel`, `MenuSceneHeartbeatManager.friendEventViewManager` and `MenuSceneIntentManager.friendPanel`. Other wiring probably fills these with real objects now. Nulling them here would either fight that wiring or win over it, depending on which runs last. I'll take them out of the list and leave the rest as it is. The same goes for `MenuSceneLeftPanel.tabSprites` and the `ArenaUISet` prefab built with `MenuSceneArenaUISet2` and its animator: both are probably set up elsewhere now. Building the arena prefab twice would make two instances. I'll search the other partial files to make sure each of these is really covered, because if one isn't, removing it here leaves a gap.

The song item is a separate problem. Today `MenuSceneSongItem.signalLights` is filled through `Wiring.Values` with `Many<UI2DSprite>(4)`. That gives four sprites that have nothing to do with the item prefab, so when the casual set clones the prefab the clones' lights probably point back at those shared sprites, not at their own children. A keyed `Wiring.Values` entry can't express "children of this particular prefab". So I'll build the prefab first, set `signalLights` directly on its `MenuSceneSongItem` using `Children<UI2DSprite>(songItem, 4)`, and then store the prefab as `MenuSceneCasualUISet.songItemPrefab`. Because the lights are now children, instantiating the prefab should copy them, and Unity's remapping of in-hierarchy references should point each clone at its own lights.

One edge case: if the wiring framework later fills `signalLights` from `Wiring.Values` using the field key, it could overwrite what I set directly. Removing the `MenuSceneSongItem.signalLights` value avoids that. I should still check that the framework leaves a non-null field alone and doesn't complain that no value is configured for it. The count stays at 4, matching what the item expects.

For tests, I want the scene setup to compile and run with no duplicate method and no duplicate arena set. Closing the mode set should send "OnReadyForContentPanel" once and "OnDismissAnimationCompleted" once. An instantiated song item should have four signal lights, and each should be a child of that instance. The heartbeat and intent managers' friend references should come out non-null if the other wiring fills them. The settings panel's tab and language buttons should still be parented under the panel.